Callers of the saver's BeginUpdate and EndUpdate have to pass an overwrite flag every time, even though most of them never want to overwrite. That clutters call sites and invites mistakes. Both methods should be callable with just the entity, meaning no overwrite.

BeginUpdate(T entity, bool overwrite) and EndUpdate(T entity, bool overwrite) both require the flag. The doc comment on BeginUpdate says that for an existing entry overwrite only marks it changed, so the flag reaches the provider only when a new entry is opened. For EndUpdate it is passed through to the provider when the entity has no entry. So in the usual case false is what callers want, and writing it out at every site is noise. I could add parameterless-flag overloads that forward false, but a default value of false does the same with less surface and keeps one method each. Existing calls that pass the flag explicitly keep compiling and behave the same.

A default value is compiled into the calling assembly, so changing it later would need callers rebuilt. That is acceptable for false. Other files probably drop their explicit false arguments now, and that needs a check. A test should call BeginUpdate and EndUpdate with only the entity and confirm the provider sees overwrite as false when a new entry is opened. It should also confirm that an explicit true still reaches the provider.